When a user cancels the server/password prompt while documents are being loaded with server-from-docs, document retrieving can stay disabled. After that, retrieval no longer works until something else re-enables it. A cancel should always leave retrieving enabled, so the app stays usable.

In this method, when serverFromDocs is set, I call getServer with grs.getServer() and the path. A cancel result makes the method return false straight away. The comment says this is harmless because the early return happens before retrieving is disabled, so the old state is kept. That assumption probably does not hold: the caller may already have turned retrieving off before calling in. If so, the cancel leaves documentMM stuck with retrieving disabled.

I want the cancel branch itself to call documentMM.setRetrievingState(RETR_ENABLED) just before returning false, and I'll rewrite the comment to match. I'm not changing the callers to restore the state themselves. Putting it in the cancel branch covers every caller, and enabling is harmless if retrieving was never disabled. The server-result branch and the error-throw branch stay as they are. A test should cancel the prompt after retrieving was disabled beforehand, and check that the method returns false and retrieving is enabled again.